In these UI tests, picking a customer in the Kcorp_selectFrm dialog is written out by hand at each call site: search the grid, then confirm. This repetition makes the tests brittle and inconsistent. Customer selection should work one shared way, so that a change to the dialog is fixed in one place.

Today, when a modal Kcorp_selectFrm appears, the handler calls the local Search helper on the "dv_grid" DataGridView with a customer name such as "FT-客户" or "FT-另一客户", then clicks "btn_ok". The same two steps appear twice in this file and probably in other test classes that open the customer picker. If the dialog changes (a grid name, a search step, or a need to wait for the selection), every copy has to be edited, and one copy could drift from the rest.

I'd rather call a single static helper, CustomerTests.PickCustomer(window, name), than keep repeating the Search call and OK click in this file. The customer tests are the natural owner of how the picker works, and other fixtures can reuse the helper. Before switching, I need to check that PickCustomer does the same search plus OK click, or something stricter such as asserting that a row matched. I also need to check that this file's Search is still used elsewhere before removing it. The branch that clicks "btn_selectcorp" for other windows stays the same. The tests that select both customers should still pass and show the intended customer bound afterwards.